The frmMain members behind the group queries still have placeholder names like method_32, method_33 and Enum0. This makes the code hard to follow, and tests that reach these members by reflection have to spell out those names. The members need descriptive names, and the tests must keep calling the right members.

Across frmMain, placeholder names are being replaced with descriptive ones: method_31 becomes RunCondition, method_34 becomes CompareValues, game_0 becomes loadedGame, and so on. The group helpers get the same treatment. The one that checks membership is named IsInGroup, and the one that collects a group's members is FillGroupMembers. The nested enum that picks the group kind is named GroupKind. This test does not use these names as compiled references. It looks up the nested type with GetNestedType using BindingFlags.NonPublic, then calls the method through FormHarness.Call with a string name. So the compiler will not flag a stale name, and the test would only fail at runtime once the names change.

I update the string arguments to "GroupKind" and "FillGroupMembers" and rewrite the summary so it names the methods. The enum member "Item" probably keeps its name, but I still need to confirm that. The assertions stay as they are. The test still fills the list for the "Lights" group, expects lamp, oil lamp and candle, and checks that Game.GetDBConnection returns the same connection each time, so a recursive call made while a reader is open uses the shared connection. I also need to search the other tests for leftover reflection strings that use the old names.